Matchmaking stage queries come out malformed whenever HP or level matching is turned on, because stray commas are left in the query text. The backend can then reject the query or fail to match anyone. Each stage query needs to be well-formed for any mix of the AP, HP and level options.

Each entry in m_stageQuery is built by joining the name clause with the optional fragments queryAP, queryHP and queryLEVEL and then closing the brace. Every fragment already starts with its own comma. The HP and level fragments also end with a trailing comma, though, and the AP one does not. With match_hp on, that leaves ",," between HP and level, or a comma just before the closing "}". Either way the query is not valid object syntax.

The fix is to take the trailing comma off the HP and level fragments so all three follow the AP pattern: a leading comma only. That works because the name clause always comes first, so a leading separator is always correct. I prefer this over building a list and joining it, because the edit stays small and consistent. A test should build queries for every on/off combination of match_ap, match_hp and match_level and check that none has a doubled comma or a comma before the closing brace.